When an extraction that had to be parked (for example because the server was down) is sent later, its boss rewards are claimed using the wave from the current session, not the wave the submitted run actually reached. After a restart that value can be zero or belong to a different run. The parked run's boss waves then go unclaimed or get claimed wrongly. Boss rewards should always follow the wave recorded in the payload that the server accepted, whichever submit path sent it.

Today HandleSubmitResult receives only the server's SubmitExtractResult. After an accepted extract it checks the live field waveReached against 5 and passes it to FireClaimBossRewards with result.run_id. There are three submit paths: the immediate one, the one that sends pendingJson, and the parked-payload retry that sends submitJson. All of them end in this one handler. For the immediate submit, waveReached probably matches the payload. For the two retry paths it reflects whatever the current session holds. After a fresh boot that is likely 0, so a parked wave-10 run never claims waves 5 and 10. If another run has played in the meantime, the claim uses the wrong wave for that run_id.

The run_id already comes from the server's answer, so the wave should come from the same accepted submission. I could have each caller pass an int wave, but the callers only hold JSON, and RunLedger already parses SubmitBody to get the run_id. So I'll pass the submitted JSON string into HandleSubmitResult and have RunLedger parse wave_reached out of it. A small WaveOf helper will share a null-or-empty-safe Parse with RunIdOf, and an empty body will yield 0, which falls below the threshold and claims nothing. Each of the three call sites passes the exact string it sent.

A test should park a boss-wave extraction while the server is down, restart the game, and let sign-in send it. It should then assert that the boss rewards for waves 5 and 10 are claimed from the payload's wave. It should also cover a partially failed claim that the Guild's RETRY later pays.